The two functions here that send a HEAD request to S3 for one key, one reading the local-date-modified metadata and one reading the file's properties, hold the request's outputs in local variables whose names do not match what they carry. The one called a response body is really the log text, and the one called an HTTP status code is really an error number. Several other callers use yet different names for the same outputs. I want each output named for what it actually holds, the same way in every caller, so the error handling can be read and checked. Behaviour must not change.

In both HEAD-request functions, I declare eight locals and pass them by reference to MakeS3Request after the URL, method, headers, empty body and S3ErrorRetries. The names I used are ResponseHttpStatusCode, ResponseHttpStatusCodeDescription, ResponseBody, the headers dictionary, ResponseWebExceptionStatus, ResponseErrorMessage, ResponseHttpHeadersDictionary and ResponseWebExceptionResponseBody. Then I write ResponseBody to the log at verbosity 3, read the x-amz-meta-local-date-modified header or the LastModified data on success, and on failure build a message with FormatErrorData, log it, cancel the sync and set Program.ExitCode to -1.

The trouble is that the names follow an old guess about the output order and not the real one. Comparing the slots with how the values are used, the first slot is an error number and the second its description. The third is the log text that goes to WriteToLog. After the request headers come the response status code, its description, the response headers and the response string. So "ResponseBody" is what I log as diagnostics, and "ResponseWebExceptionStatus" holds the HTTP status code. That makes the FormatErrorData call look as if it passes a web-exception status where a status code belongs, and an HTTP status code where an error number belongs. It is actually correct, but nobody can tell that by reading it. Other callers have their own wrong names too, for example apiRequestTime, DebugLog and jsonString in the bucket-location lookup, and ResponseBodyByteCount in another HEAD path. Nothing agrees.

I am going to rename the locals to ErrorNumber, ErrorDescription, LogData, ResponseStatusCode, ResponseStatusDescription, ResponseHttpHeadersDictionary and ResponseString, and use the same scheme in the other callers. I could instead reorder arguments or wrap the outputs in a result object, which the long ref list suggests. But that changes MakeS3Request's signature and every call site at once, and it risks mixing up slots while doing it. A rename of locals keeps the call shape exactly as it is and only fixes what a reader sees. A proper result type can come later if it is still wanted.

The main risk is order. Because everything is positional and several slots share a type, swapping two names by mistake would still compile and would silently send the wrong value to FormatErrorData. For each slot, I have to carry the old variable to its new name: ResponseHttpStatusCode becomes ErrorNumber, the description becomes ErrorDescription, ResponseBody becomes LogData, ResponseWebExceptionStatus becomes ResponseStatusCode, ResponseErrorMessage becomes ResponseStatusDescription, and ResponseWebExceptionResponseBody becomes ResponseString. FormatErrorData then gets the same values in the same positions as before, and WriteToLog still logs the same variable. UploadHeadersDictionaryHEAD is untouched. I also need to keep the renamed locals from clashing with other names in these methods. I should check that, though it probably isn't a problem.

Beyond the two functions here, the same renaming goes into the upload worker code. There ExitCodeErrorCode becomes ErrorNumber and the 1123 warning check has to follow it. It also goes into the bucket-region lookup and the main-loop HEAD check, each carrying its slot values across the same way. I still need to look over any remaining MakeS3Request callers to make sure none keep the old misleading names.

Since nothing should change at runtime, a test should pin behaviour rather than names. For a key with the local-date-modified header, the parsed value should come back. For a failed HEAD, the function should return -2 for LocalDateModified, and the formatted error text should be identical to before, with the status code, description, headers, response string, error number and error description each in its place. The verbosity-3 log line should still contain the request log text. ExitCode should still end up -1 on failure.